The screen that manages connection lines (fManageConnectionLines) has no automated test for pipes. Nothing checks that pipes can be added, edited and deleted, or that mistakes are refused: a second pipe with the same material, nominal size and rated pressure, or a pipe with an empty nominal size. I want a test that drives the real screen and checks what is saved, so that a regression in pipe handling is caught. Any existing screen tests that break because the tests share data with the new test should be made to pass reliably again.

The screen tests in ScreenJobsTests open a real form with Run, act on it through helpers such as Click, Edit, Add, Listed and Linked, and count dialogs through Messages while Answer decides how each dialog is answered. Pipes on fManageConnectionLines are not covered by any of them. That screen works differently from the property screens. The type comes from the cmbType combo box, the rows sit in DGVSearchResults, the values are typed into a property grid (UcPropertyGrid1) and not into a list, and saving is a split button, tbsSave, in ToolStrip2. So the existing Add and Edit helpers do not fit.

I will write a small private helper. It takes the HyDrawSystem.Properties object that the grid's propgrid has selected, sets the given values in a fixed order (Material, NominalSize, RatedPressure, ID, OD, WallThickness), and then calls PerformButtonClick on tbsSave. Because it takes a ParamArray, passing fewer values leaves the remaining fields as they were. That lets one call edit only the rated pressure of an existing pipe and keep its ID, OD and wall thickness. It also lets the empty-nominal-size case be written as just "Steel" and "". Setting the property object directly is simpler and steadier than driving the PropertyGrid through its UI.

The test itself adds two Steel pipes (1/2 and 3/4). It selects row 0 and changes its rated pressure from 200 to 250. It selects row 1 and deletes it, answering Yes. Then it tries to add a new 1/2, 250 pipe, which now duplicates the edited pipe and must be refused. Last, it saves with an empty nominal size, which must also be refused. The delete confirmation and the two refusals make exactly three messages, so Messages should be 3. Answer goes back to OK before the refusals. Reopening the screen then checks the stored data: there is exactly one row, "Steel 1/2 250 12 16 2". This proves the edit kept the untouched fields, the delete stuck, and neither refused save wrote anything. I skip the first cell of each row, probably a key or hidden column, and join the rest with spaces. A subtle point is that the duplicate check has to compare against the edited value (250), not the original 200, so the test catches a check that reads stale data.

Since these tests probably share one database, the new test has consequences for the others. The connection-property test currently asserts that the listed properties equal exactly {"Flow Rate"} and that the list is empty after deleting. Any other property present from setup or another test would break that. Asserting that "Flow Rate" is contained, and later not contained, keeps the intent and does not depend on what else is there.

The connection-type test links "Pipe" to a connection property named "Wall Thickness". Pipes now carry a WallThickness field of their own, so that name is easy to confuse with the pipe field and may collide with data the pipe work relies on. I rename the property in that test to "Bend Radius", a name nothing else uses. The test checks the same behaviour as before.

I still need to confirm that the save path really raises a message for both refusals. I also need to confirm that selecting a row through CurrentCell loads that pipe into the property grid before I edit it, and that deleting does not clear the selection in a way that sends the next add to the wrong row.